The dive graph overlay's series toggles misbehave. Calling Init more than once makes labels refresh repeatedly on a display-language change, and the handler is never released when the overlay goes away. Also, one series missing from the validity map, or unsupported in range mode, stops every toggle after it from updating. Each toggle should be updated independently, and language changes should trigger exactly one refresh.

Init subscribes UpdateLabels to Settings.displayLanguageChanged every time it runs, so repeated Init calls stack handlers and labels update several times. Nothing unsubscribes, so a destroyed overlay probably stays referenced by the static-looking event and may run against dead objects. I'll unsubscribe before subscribing so there is at most one handler. I'll only subscribe when _graphSeriesTypes is non-null, since UpdateLabels probably relies on it; that part needs a check. I'll also add OnDestroy to drop the handler. The simpler idea of a "subscribed" flag would work, but remove-then-add is idempotent and has no state to keep in sync.

In the interactability loop, two early returns end the whole pass. One is for a seriesType missing from validityMap, after forcing its toggle non-interactable. The other is for a Range-mode series in MultiGraphUtil.UnsupportedRangeSeries. Either way, later toggles keep stale state. Both should become continue; the earlier return guard stays as is. The comments need rewording to match. Tests should check that a missing series in the middle still lets later toggles update, that an unsupported range series is skipped without blocking later ones, and that a double Init yields one UpdateLabels call per language change and none after destroy.